Two test fixtures each carry the same inline sequence for the host closing a multi-user session from the session window's users tab, including waiting until the local mode has restarted. The copies can drift apart. I want one shared step that both teardowns use.

In this teardown, when `multiUser.IsInSession` is true, the code presses the meeting hand menu button. It then finds the `SessionUserPanel` under the `SessionWindowPanel` body and clicks `_closeSessionButton` and then `_confirmCloseSessionButton`. After that it waits up to 10 ticks-worth of time until `Role` is `NotInSession`. Finally it waits until `ConnectionState` is `LocalSearchingRooms` and `IsReInitializing` is false. That second wait matters because the close restarts local mode, and a session created before the restart finishes would be stopped by it. Another fixture repeats the same block word for word.

I'll move the block into the existing `HandMenuBar` test helper as a static `CloseSession(app, multiUser)`. That file already opens windows through `AresAppFixture`, so it is the natural place. The `HandMenuBar` file needs usings for `SessionHandler` and `Services.MultiUser`. The menu press stays with each caller, since one uses `HandMenuBar.Press` and the other clicks the bar button directly. Both asserts, including the reinitialization wait, must stay inside the helper.